Several XML import routines, and the same pattern in other parts of the project, call TryParse and similar methods, store the boolean result in a local, and never read it. Code analysis flags these as values assigned but never used, and readers may wrongly think a parse failure is handled somewhere. The goal is to clear these warnings across the codebase without changing how any value is parsed or stored.

Right now the line and point parsing code assigns the result of Double.TryParse to locals such as isDouble, temp3, and, in the height-accuracy branch, a bool named temp2. None of them is read afterwards. The bool temp2 is also confusing, because the neighbouring branches use temp2 as a double. The values that matter all come through the out parameters: gemlänge, the local double that feeds newConn.Station, and newConn.orientation. Dropping the boolean assignment and calling TryParse as a plain statement removes the dead locals and leaves every out write exactly as it is.

I could use a discard, or branch on the result, instead. A discard would also quiet the warning, but a bare call is simpler and matches the other TryParse calls that already ignore the result. Branching on a failure would change behaviour, which this cleanup should not do. So the Replace(".", ",") conversion stays, and so does the fact that TryParse writes zero to its out target when parsing fails. The same treatment applies to the gon setters and config reading in AchsManager, and to the surface and horizon XML methods in velriZa, where setValuesFromXElement and addXMLFace results are discarded the same way. A test should confirm that known XML input produces the same lengths, stations, accuracy values and orientations as before, and that the build no longer reports these unused locals.